When the IP connection to a reader fails (bad address, refused socket, or an unexpected reply during the handshake), the callback reports a generic transaction-failed state. A successful connection reports an IP-specific connected state. Listeners therefore cannot tell a network problem from a failed card transaction. The rest of the codebase is also moving to the new device-state and return-code names, and this connection code still uses the old ones. Socket setup results should be reported with socket-specific states and the new return-code names, so listeners can react correctly and the project builds consistently.

Today the IP open path sends every failure through IDT_Device.sendCallback with DeviceState.TRANSACTION_FAILED and RETURN_CODE.SUCCESS. Each failure carries an ASCII message, such as "Invalid IP Address", as the data bytes, plus the address. This covers an invalid address, the ArgumentNullException and SocketException handlers, the "Other Exception" handlers, and a handshake reply that fails the check data[0] == 0x56 && data[1] == 0x69. A reply that passes the check reports DeviceState.IP_CONNECTED with null data. The same pattern appears twice, once in a direct path and once in a nested retry-style path.

There are two reasons to change this. First, TRANSACTION_FAILED means a failed card transaction, so a listener cannot tell a dropped socket from a declined or aborted read. Second, the surrounding code is moving to a different naming scheme for its enums. Other call sites now use RETURN_CODE_DO_SUCCESS, RETURN_CODE_NOT_ATTACHED and RETURN_CODE_ERR_TIMEDOUT, and device states such as DataReceived. If the old members go away, which seems likely, this file stops compiling unless it moves too.

I will report connection failures as DeviceState.SocketFailed and a good handshake as DeviceState.SocketEstablished. I will replace RETURN_CODE.SUCCESS with RETURN_CODE.RETURN_CODE_DO_SUCCESS everywhere in this file. I considered keeping TRANSACTION_FAILED and adding aliases for the old names. That would leave two names for one value and keep the ambiguity for listeners, so I prefer a clean rename that matches the other files. I am deliberately keeping the existing convention that the return code stays the success value even on failure. The failure is carried by the state and the message bytes, and changing that here would alter what listeners check, beyond the scope of this rename.

On edge cases, the handshake branch tests isvalid && reporting, so a valid reply with reporting off falls into the else branch. That branch only reports when reporting is true, so nothing is sent, and this behaviour stays the same. Every failure branch still calls closeIP() where it did before. The invalid-address and early-failure branches still return false. The message text and the ASCII encoding do not change. Only the state and return-code identifiers change, so the control flow of both connection paths stays the same.

Other code also needs attention. Any listener or UI code that switches on TRANSACTION_FAILED to detect network trouble, or on IP_CONNECTED to detect a live link, needs to be checked and moved to the socket states. Otherwise it will silently stop reacting. That probably includes sample apps and the device-state handling in the controller. The callback dispatch itself, and anything that serialises DeviceState values, should be checked to confirm the new members exist and are handled.

A test should drive the open path with an unparsable address. It should assert one callback with SocketFailed, the bytes of "Invalid IP Address", RETURN_CODE_DO_SUCCESS and the given address, and a false return. Next, it should simulate a peer replying with 0x56 0x69 and expect SocketEstablished with null data. A peer replying with other bytes should produce SocketFailed. A forced SocketException should produce SocketFailed and close the connection. A final case should confirm that nothing is sent when reporting is off.